The hub URL parsing pulls fields out of `Uri.Segments` by bare numeric index: 1 for the host path, 3 through 7 for the IDs and SSO token, and elsewhere 8 for the link GUID. Nothing says which segment holds which field, and the URL layout is encoded separately in more than one file. The positions should be named and shared so the two places cannot drift.

The parser builds `Host` from the scheme, host, port and segment 1. It strips slashes from segments 3 through 7 to get `AssessmentId`, `ProjectId`, `ObjectTypeId`, `WorkpaperId` and `SsoToken`. The link-GUID lookup reads segment 8 elsewhere. Each site relies on its own memory of the same WebDAV path layout. I could add a comment or local constants in each file, but that keeps two copies. A single shared enum, `WebDavOffsets`, cast to int at each index, gives one source of truth and documents each position. The enum values must match today's 1, 3, 4, 5, 6, 7 and 8 exactly.

Behaviour should not change. A URL with too few segments still throws just as it does now, and slash stripping stays the same. A test should parse a full sample hub URL and assert each field. It should also check that the link-GUID lookup still returns the segment after the token.